The automat state-change dialog (frmChangeStateAutomat) keeps the reason chosen the last time it was validated. If the user reopens it and closes it without validating, ShowIt still returns the old reason, such as "Snow storm", instead of an empty string. That records a reason the operator never confirmed. Each opening should start clean and report no reason unless one is validated.

The dialog is a shared DefInstance, so whatever reason is stored on it stays there between calls to ShowIt. After a run where "Validate" is pressed, the next run that is just closed probably still returns the same "Snow storm" text. The likely cause is that the stored result is only assigned when the user validates and is never cleared when the dialog opens or closes another way. I plan to reset the result at the start of ShowIt, before the dialog is shown. That is simpler and safer than trying to clear it in every close path, such as Cancel or the window close box, because any path I forget would bring the bug back.

I still need to check whether the reason list or the current selection also carries over, and whether reopening should show a preselected entry at all. The test uses a single configured reason, "Snow storm". It opens the dialog once and validates it, expecting "Snow storm". It then opens the dialog again, closes it without validating, and expects an empty string. Both runs must go through the same DefInstance so that the test checks the stale state and not a fresh form.